The "level up max" button on a quest item shows the wrong gold cost. The displayed max cost, and the affordability check that decides which bulk-level option to offer, ignore the cost multiplier that the single level-up price already uses. Players can see a price that differs from what they actually pay, or be offered an amount they cannot afford. The max cost shown and checked should include the same multiplier.

In the max-up section of UIQuestItem, `levelMaxGold` comes from `QuestManager.GetGoldMax`, but the next lines apply the multiplier `val` (clamped to at least 1 and with the fractional part dropped) to `levelUpGold` instead. That looks like a copy-paste slip. Inside the loop over `max_gold`, the same scaling of `levelUpGold` happens again, and only after `levelMaxGold > useValue` has already been tested. So `levelUpGold` is multiplied once more than intended, and `levelMaxGold`, which feeds both the comparison and `textUpGoldMax`, is never scaled.

The fix is to apply the multiply-and-truncate to `levelMaxGold` in the level-100 path. In the loop, the scaling moves to right after `GetGoldMax` and before the `useValue` comparison, so that the affordability decision uses the scaled price. I will not scale `levelUpGold` in either place any more, since it is probably already handled where the single level-up price is computed; that still needs a look. The `GMath.Max(1, ...)` floor stays so the cost never shows zero. A test should fix a multiplier other than 1 and check three things: the displayed max gold equals `GetGoldMax` times the multiplier, with the fraction truncated; an option whose unscaled cost is affordable but whose scaled cost is not is skipped; and `levelUpGold` does not change when the max-up text is refreshed.